A firmware object can't be reused reliably. If the device gives no answer to the prepare command, the flash leaves the serial port open, and a later attempt on the same port can't proceed cleanly. A second Flash of the same image also sees its sectors in reversed order, so it sends them wrong. Retrying the same firmware on the same port should just work.

In Flash, port.Close() sits inside the branch that runs only when the prepare command got a reply, and the comment says so. When the device stays silent to BOOT+PREPARE, the port is left open. Separately, Sectors.Reverse() reorders the list in place so sectors go out from the highest address down, and nothing restores it. A second Flash on the same instance therefore sends them lowest-first, and baseAddress taken from Sectors[0] is the highest address rather than the lowest. I'll move the close outside that branch so it runs whether or not prepare got a reply. I'll also reverse the list back right after the send loop rather than copy it, and fix the doc and inline comments to match.

The test should make the device silent to prepare and check that the port closes. Then it restores the device's responses, flashes twice, and expects exactly one new "Firmware update successful" each time and the device's flash to match the image.